The Creator factory methods on our UI page classes, including the sea battle start combat page, use a long local variable named after the class in an awkward lower-camel form (uISeaBattleStartCombatPage). It hurts readability and differs from how we want these factories to look. Rename it to something short and consistent across pages, with no change in behaviour.

Creator on UISeaBattleStartCombatPage adds the component to UIManager.Instance.UIRoot. It then sets PageID to PAGE_ID_SEA_BATTLE_START_COMBAT, PageAnimInType 1, PageAnimOutType 2, IsLoadFromResource false, IsAutoDispose true and IsTop true, assigns the single asset bundle entry "ui/seabattle:ShipWarUIPage", and returns the page. The only problem is the local's name, uISeaBattleStartCombatPage. It is long, oddly cased, and repeated on every line, which makes the assignments harder to scan. I am renaming it to page, and I am doing the same in UIPartyDayActivityPage's Creator so the factories read alike.

I am keeping the explicit type instead of switching to var. That is a wider style decision and not part of this cleanup. Every property value, the asset bundle string and the array layout stay exactly as they are. The variable is local to Creator, so no other code references it and nothing else has to change. Other page classes probably follow the same pattern and could be renamed later. No new test is needed beyond confirming the project compiles and the page still opens with the same settings.